The summary-database validation in the Connections report (the SDBParams descriptor) doesn't build against the current ReportLib, because the SummaryDBCheck enum members it switches on no longer match the library. The report should again map "not a summary DB", "unsupported schema" and "check error" to the right user-facing errors, consistent with the other reports.

Right now SDBParams switches on the result of ReportLib.DBMSInfo.IsSummaryDB and matches SummaryDBCheck.Not, BadSchemaVersion and Failed. Each maps to the ErrorNotSummaryDB, ErrorDBBadSchemaVersion or ErrorSummaryDBCheckFailed resource, and any other result falls through as a pass. The other report projects spelled some of these members differently (NO, NotReachable, CHECK_FAILED and so on), and the shared enum now has one set of names: IsNotSummaryDB, UnsupportedSchema and Error. So I rename the cases to those names and keep the same resource for each. I have to be careful not to shift the meaning, because ApplicationUsage had NotReachable paired with the "not summary DB" message. The pairing that matters is message to meaning, not old name to new name.

The same change applies to FarmParams in this project, where FarmInDB becomes NotPresent, UnsupportedSchema and Error and keeps NotSummaryDB. I'm also adding a static using of ConnectionsReport.ConnectionsReport in each descriptor so Resources resolves the same way in both. A test should feed each enum value through validation and confirm the expected resource key. It should also confirm that Error still formats the reason into {0}, and that success still returns null.